The check for whether a table or worksheet range is filtered never reports a filter. Even when a list object has an active AutoFilter that hides rows, the code treats it as unfiltered, and the intersect check with the filter range never runs. Consolidation should correctly detect active filters on both tables and worksheets, so that filtered data is handled as filtered.

Today the table branch reads "AutoFilter", and both branches read "FilterMode", through the GetPropertyA extension with BindingFlags.Instance | BindingFlags.GetProperty. Neither Public nor NonPublic is in those flags, so a reflection lookup probably matches no member at all. GetPropertyA's own comment says a missing member is swallowed and null comes back. That means filter is always null for tables, and f is always null on the sheet path, so result falls to false. The failure is silent because null is also a legitimate answer. The extension's default flags have the same gap.

I will add BindingFlags.Public at every call here and in the GetPropertyA default. The properties involved are public, so Public is enough, and adding NonPublic would only widen the lookup for no reason. The null-means-not-filtered fallback and the Intersect logic stay as they are. Other callers of GetPropertyA that pass explicit flags still need a look for the same omission. A test should check three things: a table with an active filter reports filtered, an unfiltered table reports false, and with checkIntersect set, a range outside filter.Range is handled correctly on both the table and sheet paths.